If looking up a vacant OC address throws during VOC startup, the dialog does not report that no vacant address is available. A startup failure can also stall the background work while the error is shown. Lookup errors should report "no vacant address", and error display should never hold up startup.

In the startup worker, the first step is commissioningLib.GetVacantOcAddress(). A null result already sets e.Result to eVocStartupResult.NoVacantAddress and returns before anything has been started. An exception from that call, though, escapes into the surrounding try, and its handling still needs a look; it probably does not produce that result. Since nothing has been started yet, a failed lookup means the same thing to the user as an empty one. So I want to catch it locally around just that call and map it to NoVacantAddress. Widening the outer handler would also swallow failures from later steps, which must keep their own results.

After a failure, the worker updates messageLabel and progressBar through this.Invoke. That blocks the worker until the UI thread runs the delegate. If the UI thread is itself waiting on the worker, for example during cancel, this can deadlock. BeginInvoke posts the update and lets the worker finish. The delegate only reads result and sets the controls, so running it later is fine, assuming the handle still exists. Tests should cover a throwing lookup giving NoVacantAddress and a failure path that completes without blocking.